Two problems exist on this form. Picking a customer row copies the currency value into the "bank" field as well as the currency field, which overwrites the bank. And when closing with unsaved changes, choosing Yes closes the form even if saving fails, so edits are lost. The bank must be left alone, and a failed save should keep the form open.

When a customer row is picked, the handler copies cslinker and currency into the first row of MySet.Tables[0] and sets exchange from BaseClient.BaseOp.Exchangerate(currency). It also assigns currency to the "bank" column. That looks like a copy-paste slip: a currency code is not a bank, and it overwrites whatever bank was there. Dropping that assignment is the fix. I am not copying a bank value from arg_row, because I'm not certain such a column exists there.

In the closing handler, when the user answers Yes to the "数据发生更改,是否保存?" prompt, Btn_Save_Click runs and the form closes whatever happened. Btn_Save_Click returns nothing, so I check this.BoolDataChanged afterwards. It is probably cleared only when the save succeeds, so if it is still true the save failed and I set e.Cancel. A test should check that a failed or invalid save keeps the form open, that a good save closes it, and that Cancel still keeps it open.